In both XiShui screens, the flag that decides whether an incoming pet random-attribute record is accepted is a private bool named just `b`. Its meaning is not clear at the places that set, test and clear it. I want it to have a name that says what it tracks, with the current behaviour kept exactly as it is on both the left and right screens.

In UIXiShuiRightScreen, the field `b` is set to true just before SendpetRandAttrCale is sent. It is reset to false when a new pet is bound. In OnpetRandAttrGetRecord it is tested: if true, the record and index are stored and the flag is cleared. In UIXiShuiLeftScreen, `b` is set when the roll reply arrives, just before requesting the record. It is tested in OnpetRandAttrGetRecord and cleared there unconditionally. In both screens the flag means "a record reply is expected because of our own request", so I'm renaming it to awaitingRecord in both classes.

This is purely a rename. One difference stays as it is: the right screen clears the flag only inside the accepted branch, while the left screen clears it after the branch regardless of the outcome. I also keep the set-before-send ordering on the right. The field is private, so no other references should exist, though I'll still grep each class for stray uses. No test should change behaviour. It is enough to confirm that both screens compile and that a roll still updates the displayed values, while an unsolicited record is still ignored.